The document-type count report ignores parts of the DocumentsFilter. When I ask for counts limited to one document type, a start date and a list of document IDs to exclude, it still counts the excluded documents. The counts should honour the whole filter so that they agree with the document lists built from the same filter.

Right now getDocumentTypeCount builds its predicate with PredicateBuilderHelper.ToExpression(filter), then groups db.Documents by Type. The other document queries probably go through getDocumentsFilter(db, filter), which takes the database context. That suggests it handles criteria that a context-free expression builder can't, and ExcludeIDs is probably one of them. So the count silently drops part of the filter. I could teach ToExpression about the missing fields, but that would duplicate logic that getDocumentsFilter already has. Reusing getDocumentsFilter with the open db keeps the report and the lists in step. It is worth checking that the expression it returns still works with Where followed by the GroupBy.

In the existing test, the plain filter still has to give three Table and one SellCashBarrier, and CustomerId 999 still has to give an empty result. I'll add a case that combines DocumentType Table, FromDate Day and ExcludeIDs holding the table document. Given the seeded data, it should leave exactly one Table. That checks that type, date and exclusion are all applied together, not just one of them.